VideoPodcastType carries a second set of alias names for the composition engine (None, SingleVideoHD, SecondaryOnly, PictureInPicture, TwoVideosSideBySide, Tiled, Resize). These sit beside the canonical members and point at the same values. The enum should expose only one name per layout, and every caller, including tests, should use the canonical names so the two vocabularies stop drifting apart.

Today VideoPodcastType declares aliases such as Tiled = Tile and PictureInPicture = PIP. Each alias shares its value with a canonical member and has its own EnumDescription. Code compares against whichever name was handy: the layout mapping checks None, PictureInPicture, SecondaryOnly and Tiled, and the encoder checks SingleVideoHD and TwoVideosSideBySide. Two names per value is confusing, and the duplicated descriptions could surface twice wherever descriptions are enumerated. Keeping the aliases and marking them obsolete would leave the confusion in place, so I'm deleting them outright and changing each use to the canonical member.

Once the aliases are gone, every reference has to move or it won't compile. That covers the mapping, the encoder sanitizer, the remux task's Resize (which becomes PrimaryEncoding), another test's SingleVideoHD (which becomes PrimaryOnly), and this test, where Tiled becomes Tile. The integer values are identical, so behaviour shouldn't change. The tiled test should still produce TiledPodcast. I'll also check serialized or persisted values that might still store alias names as strings.